The Vaccination Master page still uses the old flat screen identifier, `SupportScreenId.Vaccine_Master`. Its page title and its audit log entries are therefore tied to an id that no longer matches how vaccination screens are now organised, where each screen sits under a vaccination grouping. The Vaccination Master page should resolve its title from, and record its "Create" audit activity against, its own vaccination master screen entry. It should also pass the audit area and type values now used for support audits, so its audit records line up with the other vaccination pages.

Right now the page constructor calls `SetScreenTitle` with `(int)SupportScreenId.Vaccine_Master`. On a successful save, when `CheckNullInt(queryResult) > 0`, it calls `AuditHelper.CreateAuditActivityLog` with the same flat id. In that call it passes `SupportArea.Default` and `Screen.VaccineDoseMaster` for the area and type. Using the dose master's screen value on the vaccination master page looks like a copy-paste leftover.

The sibling pages are moving to nested ids. The dose master uses `SupportScreenId.Vaccination.VaccinationdoseMaster` and the log master uses `SupportScreenId.Vaccination.VaccinationLogMaster`. Both now pass the literals 3 and 2023 where the enum-based area and type used to go. So this page should use `SupportScreenId.Vaccination.VaccinationMaster` in both places and pass 3 and 2023 to match. I would prefer named constants over bare numbers. However, the other pages are converging on these literals, and the old `SupportArea`/`Screen` members may be going away, so I keep the pages consistent. A later cleanup can introduce names. The `Vaccine_Master` member is probably being removed, which would break the build if it were left here. I still need to search the project for any other references to it.

`GetPermission` in this file is unchanged. I should check whether it still uses a flat `TaskId.Support`, as the dose master did before its change, and whether it needs the same nesting. A test should confirm two things: the page title resolves for the new screen id, and a successful save writes an audit row with the VaccinationMaster screen id, action "Create", and 3 and 2023 as area and type. The -11 duplicate path should still log nothing.